The DTM method library no longer builds against the current runtime. The runtime has renamed its variable enums: the data-type members, the data-status members and the device lock states all use new names. The library also imports several namespaces that it no longer uses, and some of them probably no longer resolve. The library should compile again and set the same variables to the same type and status as before. The reset and default-value helpers in DtmMethodsBase should still mark variables as fully loaded, and numeric parameters should still default to "0".

Today DtmMethodsBase branches on InstanceVariables.InstanceDataTypes.Integer and InstanceDataTypes.Float. In four places it stamps cleared or defaulted variables with InstanceDataStatusTypes.DS_ALLDATA. These places are the default-value initialiser near the top of the class, the two loops that blank every InstanceVariable in a variable list, and the single-variable clear helper, which sets defVal to "0" for numeric parameters. The runtime now exposes these enum members under other names, so none of these references compile. The same problem shows up in the sibling library files. Their isValid, isEdited, isInvalid and OnlineRead statuses, and their DeviceLockStates values, no longer match the runtime either.

The cause is a renaming in the runtime's public enums. As far as I can tell, the meaning of each member has not changed. Integer becomes Int and Float becomes Real. The "everything loaded" status DS_ALLDATA becomes allDataLoaded. So in this file I only need to map each old name to its new one. The branching logic, the parse helpers (IntParse, DoubleParse) and the order of assignments stay as they are. I do not want to restructure the type checks, switch to string comparisons, or add compatibility aliases in the library. Aliases would hide the next runtime rename, and a direct rename keeps the behaviour reviewable.

The using block has the same kind of problem. FileSystem, Runtime.Dictionary, Tables, the Image and PlicsLightDiagram namespaces, Channels, DeviceBehaviour, DtmLibrary.Commands, DtmLibrary.Devices, Files and Pressure are imported but, as far as I can tell, not used by this partial class. Some of them probably no longer exist in the current runtime. I am dropping them rather than chasing each one down. I keep the namespaces the code clearly still needs: Runtime, DeviceDescription, Variables, GUI, Text, Tank, System.Diagnostics and System.Security.Cryptography. Other partial pieces of DtmMethodsBase live in their own files with their own usings, so trimming here does not affect them. I still need a full build to confirm that nothing in this file depended on a removed import.

I need to be careful with the edge cases. The new status names are not a one-to-one rename everywhere. In the sibling files, several old statuses (isValid, OnlineRead) collapse onto allDataLoaded, and isEdited and isInvalid become validModified and invalidModified. Any code that compares statuses after this change should be checked to see whether it relied on the old distinction. The FirmwareVersion check in the Puls&Flex import is one example: it now compares against allDataLoaded instead of OnlineRead. In this file I only assign statuses and never compare them, so that risk does not apply here. The numeric default of "0" has to keep covering both Int and Real, so the combined condition needs both renamed members.

Other files need the same treatment. The lock-state mapping, the import check helpers and the echo-curve or message-box code use the renamed enums or moved types, and some now use static imports of DtmContext and VvoMessageBox. P3PulsFlexFunctions also becomes partial. I will handle those files alongside this one so the whole library builds together.

A test should pin down several cases. Initialising an integer-typed parameter from its "Default" property should produce the parsed ValueInt, and a real-typed parameter should produce ValueDbl. Each such variable should end up with status allDataLoaded. Clearing a variable list should leave every entry with an empty ValueStr and status allDataLoaded. Clearing a dynamic numeric parameter should give it "0" and allDataLoaded. Finally, a build of the library against the current runtime should succeed with no unresolved namespaces.